Two instances of this type that Equals treats as equal can return different hash codes, because their CrossSections and Spans lists are separate objects holding the same contents. Dictionaries and hash sets then miss equal keys. Hash codes need to agree with Equals.

GetHashCode currently feeds CrossSections and Spans through EqualityComparer<List<…>>.Default. For List that falls back to reference identity, so two separately built lists with identical contents hash differently. The existing comment says Equals compares the lists' contents, which breaks the contract that equal objects must have equal hashes. Any dictionary or HashSet keyed on this type will fail to find logically equal entries.

I could hash every element. But CrossSection's own hashing would also have to agree with its Equals, and that still needs a look. Using only Count is cheap and correct, since equal contents imply equal counts. A null list contributes 0, so null and empty collide, which is acceptable for a hash. Name and Alignment hashing stay as they are. A test should build two instances with distinct but identical lists, assert Equals is true and the hash codes match, and cover null lists.